The batch logger reads its batch size and flush period through a cast, `(ProviderOptions as PlatformBatchLoggerOptions)`, that looks unnecessary. The same expression appears in three places, where it adds noise and probably draws redundant-cast warnings. The provider registration helpers have the same kind of needless `(object)` cast on `ex.Message`. The wanted outcome is simpler, warning-free code that behaves exactly as before for batching, flush timing and startup error logging.

Right now the queue-processing loop works out its batch limit from `ProviderOptions`, then `LoggingOptions?.BatchSize`, then `Int32.MaxValue`. The flush period is used both for the delay between passes and in `ILoggerExtensions_FlushRequested`. It comes from `ProviderOptions`, then `LoggingOptions?.FlushPeriod`, then four seconds. Each time, `ProviderOptions` goes through an `as PlatformBatchLoggerOptions` cast first. My reading is that `ProviderOptions` is already declared as `PlatformBatchLoggerOptions` or a subtype, which would make the cast a no-op. I need to confirm that declaration before I drop the cast. If it were typed as a base options class, the cast would be doing real work, and the properties would not resolve without it.

Assuming the declared type checks out, I use `ProviderOptions?.BatchSize` and `ProviderOptions?.FlushPeriod` directly. A null `ProviderOptions` still falls through the `??` chain to `LoggingOptions` and then to the same defaults. The flush handler still waits the flush period plus two seconds. I prefer this to keeping the cast or pulling it into a helper, because the cast adds nothing once the type is known. The registration helpers get the matching cleanup: `(object)ex.Message` becomes plain `ex.Message`. For those, I still need to check the `SimpleFileLogger.WriteLine` overloads. The cast may have been picking a particular overload, and a bare string must not land on a different one.

A test should pin down four things. The batch limit comes from provider options first, then logging options, then the unbounded default. The flush period follows the same precedence with four seconds as the fallback. The flush request waits period plus two seconds. The startup failure messages still format the exception text.